Sorting a list in the calculator misbehaves when it holds many equal values. Entering a handful of distinct numbers plus a long run of repeated ones and choosing Sort → Ascending or Descending should give a correctly ordered list every time, with no errors. Separately, on phones set to cultures such as Swedish or Persian, numbers built from doubles or printed back to the user can't be read correctly. Negative fractions, decimal results and matrix entries go wrong. Values should round-trip and display the same way regardless of the phone's regional settings.

The list sort comparers in `SortAscendingOrder` and `SortDescendingOrder` order by real part, then by imaginary part. When both parts tie, though, they fall through to `return -1` in both comparers and never return 0. The existing comment even admits that the order of equal elements is undefined. The real problem is worse than that. A comparer that says x < y and also y < x for equal items, including an item compared with itself, breaks the contract `List.Sort` relies on. With a short list this probably goes unnoticed. With a longer list containing many duplicates, the sort can produce a wrong order or throw because it detects inconsistent results.

The fix is to make the tie branch complete. After the imaginary comparison, return the opposite sign when the imaginary parts differ the other way, and return 0 when both parts are equal. I could rewrite the comparers with `CompareTo` on the doubles, but `CompareTo` treats NaN differently from the `<`/`>` operators. Keeping the same shape and only adding the missing branches changes the least. The descending comparer stays the exact mirror of the ascending one.

The culture problem sits in `Cmplx(double, double)`. It calls `_re.ToString()` under the current culture and then swaps commas for points, assuming that is the only difference from the invariant text that `real()` and `imag()` parse. That assumption is fragile. Some cultures probably use a different minus sign or a decimal separator that is neither comma nor point. The stored string then fails to parse, or parses to the wrong value. Writing both parts with `CultureInfo.InvariantCulture` removes the guesswork, and the comma replace is no longer needed.

`ToString(string)` has the mirror-image issue. For rational and PI types, it splits the stored "numerator/denominator" text and parses each side with the current culture, even though the engine writes those strings in invariant form. It also formats the final result with the current culture, so "-0.5" may come out with a different sign or separator. That probably also breaks the calculator's own input when the text is fed back. I'll use one invariant `CultureInfo` for every `double.Parse` and every `ToString(str)` call in that method. The rational split on "/" also becomes safer this way, because a culture whose decimal separator might contain "/" can no longer interfere. I still need to check whether other formatting paths in the project use the current culture.

Alongside this, the expression parser's `countOccurences` and the 'm', 'n' and 'f' prefix handling are being tightened so that names like "chi", "min", "norm" and "factor" are not misread. Those changes live elsewhere, and this file only needs the comparer and culture fixes.

The tests should pin down several things. Sorting a list with one low value, one high value and a long run of identical middle values must come out right in both directions. Through the phone UI that means tapping a value repeatedly before choosing Sort. A theory run under sv-SE and fa-IR should cover three cases. The mean of a symmetric list such as `{-sin(1),sin(1)}` must come out exactly "0/1", which exercises the double constructor with negative values. The expression "-1/2" must print as "-0.5". A matrix entered with a negative fraction must read back so that `Mat(C)[1,1]+1` is "1/2". The current culture has to be restored in a finally block so other tests are unaffected.